On a partial sales refund, the day book's credit-note amount (CNAmt) records Onetamount, which is what remains of the original bill, not the amount actually refunded. The credit note should carry the refund's net amount, as it already does on a full refund, so day-book totals agree with the refunds.

In the partial-refund path, the insert into APOS_DayBook_Management sets @CNAmt from Onetamount.ToString("0.00"). Its comment says the full refund takes the form's net amount instead, so the two paths disagree. For a partial return, Onetamount appears to be what is left of the bill, so the day book states the wrong figure. The fix is to bind @CNAmt to txtNAmount.Text.Trim(), which matches the full refund. I take the value the form already shows rather than working it out again from the lines here. That keeps both paths on one source. I still need to check how txtNAmount is signed and formatted for a partial refund, since it is now stored as is.

The test pins this down. SRB3 has one unit of SRI1 refunded on RN1, with a refund amount of -105. The day-book Refund row whose CNNo is SRB3 should then have CNAmt equal to -105m. This sits next to the existing checks on the refund header, the billing lines and the QOH.